Nearly every test suite in the game's test project opens with the same two steps: start the scenes, then wait two seconds for the boot to reach the main menu. This is copied into each fixture helper and many individual tests, and ShopTests and BootTests each keep a private helper for it. Capturing console output is also written out by hand wherever it is needed. In the fight tests, firing a special move repeats the same four commands. The tests should say each of these once, so the boot wait can be changed in one place and the tests read as intent.

Right now each fixture helper in FightTests (LevelIn), HomeTests (GoHome), PigeonTests, FaceTests, MedalTests, StuntTests and StoryTests begins with Scenes.Start() followed by Host.Seconds(2f), and so do some stand-alone facts, such as the quest-panel test in FightTests. BootTests has a private StartGame that does the same thing. ShopTests calls its version Boot, and that one also returns the ShopSystem. If the boot ever needs a different wait, every copy has to be found and edited.

I'll add a protected static Boot() on the GameTest base and call it everywhere. ShopTests' private Boot would hide the inherited one and make its meaning unclear, so I'll rename it to Shop(). It still calls the shared Boot and returns Get<ShopSystem>("Shop"). BootTests can drop StartGame completely. The console-capture block appears in StoryTests and ShopTests. I'll move it into a Printed(Action) helper on the base, keeping the try/finally that restores Console.Out even if the command throws, and then remove the System.IO usings those files no longer need.

Inside FightTests, the special-button test fires the asset (kind 5) and later the technique (kind 4), each time with the same four commands: send Special_Button, step one frame, play the Special animation, then play Guard. A small private static FireSpecial(int kind) with that exact order keeps the behaviour the same. It stays local to the file because only fight tests use it. Since none of this changes game behaviour, no new test is needed. The existing assertions on life, Tealife, UseAsset and TechniqueCount should still pass unchanged, and that confirms the helpers are faithful.